When a batch of server actions is applied and one of them is rejected in online sync, the earlier actions in the same batch have already changed the game state and those changes stay. This leaves the local save half-applied and out of step with the server. A rejected batch should leave the files it touches exactly as they were before the batch began.

Right now the apply method increments _action_counter and then walks _payload, applying each action to gameState. If an action is rejected and syncType is not Offline, it calls ThrowSyncException with "ACTION_FAILED" and returns false. Nothing undoes what earlier actions in the loop already wrote, so a failure partway through leaves a partial mix of old and new files. Whether ThrowSyncException really throws still needs a look, because the rollback only helps if control reaches the code after that call.

I could snapshot the whole gameState dictionary, but that copies files the batch never touches. Instead, before the loop, I copy only the files named in the Patch keys of each action, skipping actions with a null Patch. A file that is missing or null gets a null entry. On rejection, a null entry means the file did not exist before, so I remove it; otherwise I put the copy back. The copy has to be deep, so I am relying on the GGSyncObject copy constructor, and I need to check that it really clones the data rather than sharing it. In Offline mode rejection does not abort, so I skip the copy there. A test should reject the second action of a batch and check that files patched by the first are restored and files it created are removed.